The generated UIKit wrapper code carries a lot of clutter. Delegate callback helpers, such as those for text fields, pickers, popovers and web views, store the serialized result in a temporary variable only to return it on the next line. Some constructors and property getters also have redundant casts or throwaway locals. On top of that, the doc comment on the UITextFieldDelegate static constructor claims the body is empty, which it is not. I want this code tidied so it reads cleanly and the comments describe what the code really does, with no change in behaviour.

Every callback helper in UITextFieldDelegate works the same way. It casts the generic delegate to the expected Func type, rebuilds the arguments (the text field from _ObjectCache._Create, the range through _Serializer._Deserialize), invokes the callback, assigns _Serializer._Serialize of the result to a local _result, and returns that local. The local adds nothing, because it is neither inspected nor logged. Returning the serialized value directly keeps the same evaluation order and the same return value. I'll keep the argument reconstruction untouched, since that is where order could matter. The same cleanup fits the other delegate wrappers that use the retVal, _retValue and _result variants. In the web view helper, the explicit (object) cast before serializing can go too, and it probably needs no replacement given how _Serialize is called in the other helpers. Whether dropping it changes overload resolution still needs a look.

The doc comment on the static constructor is the part that is actually wrong. It says the body is empty, but the constructor tests _CoreInit._initialized. That read is the point of the constructor: touching the field should make the core's static setup run before this type is used. A future reader who trusts the old comment might delete the constructor as dead code, so the comment should say why the read is there. I'm not adding any logic.

Elsewhere, the "as string" after the alloc/init calls in UIImageView and UILabel can go, probably because those imports already return string. I'll confirm their declared return types first, because if any returns object, removing the cast would not compile. The UILabel enum getters can cast the native call directly, with no stdOut local. Nothing here should change runtime behaviour. A bool or int handler result should still come back serialized exactly as before, and a null image should still allocate with an empty identifier.